Every UI test file repeats the same boilerplate to get the shared main window showing and to find the shipped templates folder by walking up from the test binaries. The tests should share one way of doing this, so a fix to the setup only has to be made once and the test files stay readable.

Right now OpenMail in the mail tests builds its own window. It reuses MainForm.mainfrm unless that is null or disposed, shows it, and pumps events. It then climbs parent directories from AppDomain.CurrentDomain.BaseDirectory until it finds src/ZenbeNor/Templates. The same lines appear in many test classes, with small variations. Some also enable all controls, clear the four pages and show a page. I am moving these into one internal static class in the file that holds the assembly attribute. It gets three entry points: Shown, Emptied(page) and Templates. Every copy then becomes a single call.

OpenMail only needs Shown and Templates. It keeps its own tempflag reset and its own enableallcontrols call, because it loads Birthday Party.gtm instead of emptying pages. The template lookup keeps its behaviour: if no ancestor has the folder, it still walks to the root and does not stop cleanly. I am not changing that here. No new test is needed. The current suites passing unchanged is what shows the setup still behaves the same.